The doc comments on SvodEODDocument no longer match how exchange documents are used. The property comments name the cell columns ROW, COLUMN, VALUE. Export code is moving to reading header and cells by position. I want one short, accurate class summary instead.

SvodEODDocument holds an ExportInfo DataTable and a Cells list built with cells.ToList(). The class summary says the header is a single row with LINK_SAVED_FORM and "exchange format" attributes. ExportInfo and Cells each have their own comment, and the Cells comment promises the columns ROW, COLUMN and VALUE. The export model is switching to positional access: h[0] for the link in the file name, and c[1], c[2], c[3] for row, column and value. The XML report skips ordinal 0 and writes every other non-null header column as an attribute. Once that happens, the column names in the Cells comment are a claim nothing depends on and could easily go stale.

I could rewrite each property comment with positions. I'd rather fold it into the class summary: ExportInfo carries LINK_SAVED_FORM plus the attributes that become the XML report element, alongside the cells. The property comments then go. The JSON-document comment stays as it is. Behaviour doesn't change, so a build is enough here. The real test belongs on the export side: check that attribute and cell order match what the header and cell queries actually return.